The Metro, customer and other device test classes each keep their own copy of two helpers. One runs commands and gets past the software update dialog that appears after login. The other polls the server until a trip reaches an expected state. The copies have drifted apart: different poll lengths, different lookups and different failure messages. None of them copes with the update dialog already being on screen when a test's next command is "back". I want one shared behaviour that every test class uses, that clears the update wherever it appears, and that gives a failure message detailed enough to diagnose a trip.

Today MetroTests has a private UPDATE constant and a private Run. Run sends each command through App.Run and checks whether the resulting screen contains "Installing a software update." If it does, Run taps "button OK". It then repeats the command only if the screen started with "!", which marks a command the dialog stopped. MetroTests also has a private OnServer. It reads App.Server.Store.Data.Trips up to 100 times, 200 ms apart, and takes the last trip whose TripId or Reference matches. On failure it reports only that trip's Status, Pallets and PodName, plus the host screen. CustomerTests carries nearly the same two helpers with a different failure message. A third class has an OnServer that loops 200 times and uses First on TripId alone, so it probably throws rather than waits when the trip is not there yet.

The update check only looks at the screen that comes back from a command. If the dialog is already up when the next command is "back", that "back" probably lands on the dialog instead of the page underneath. Then whatever follows is off by one screen. Fixing this three times over would just repeat the drift, so the logic belongs on the shared App fixture that every test class already receives.

On App I add a public method that does what Run does, plus one extra step. Before a "back", it checks Host.Screen() for the update text and taps OK first, so the back reaches the page. It works through App's own Run and returns App's Screen. The test classes keep a one-line private Run that forwards to it, so no call site in MetroTests changes. I could have changed App.Run itself to always handle the update. I keep the plain command runner separate instead, because some tests may want to see the dialog rather than have it dismissed. That still needs a look across the other test classes.

OnServer moves to App as a public method, and MetroTests calls App.OnServer directly. It keeps Metro's approach: 100 tries, 200 ms apart, matching by TripId or Reference, and taking the last match so a re-sent trip wins. It tolerates a trip that has not arrived yet. The failure message draws on what the copies reported, though CustomerTests' ServiceLevel and PackageType are left out. It lists every matching trip with AccountId, Status, Pieces, Reference, Pallets, PodName and BillingNote, followed by the host screen. Metro's Pallets checks and the third class's BillingNote checks can all be diagnosed from the one message. Lookups by reference, such as the tote loop expecting Reference "ST200", keep working.

For edge cases, the third class currently polls 200 times; moving it to 100 halves its wait, so its slower assertions need a check. A trip id that matches several stored trips still resolves to the last one. The "!" re-run rule stays as it was. The private UPDATE constants and the now-unused private helpers go from each class, and App needs System.Linq for the trip queries. Imports like System.Threading in the test classes may become unused.

The existing Metro facts are the tests here: claiming MV8101 and MV8102, delivering MT8009 with PodName "Eve", and the pallet checks such as PIMP0115, PDOM0116 and CAGE7. All must still pass unchanged. A worthwhile extra case logs in, lets the update dialog appear, then issues "back" as the first command. It should pin down that the dialog is cleared and the back reaches the page underneath.